Queued emails in the outbox are never sent today, because picking up pending rows is switched off and always returns nothing. Pending rows, and failed rows that have not yet used up their retry allowance, should be picked up oldest first, in batches of a configurable size. Optionally only rows using custom email settings should be picked up. When more than one worker runs, no email may be sent twice, so each row must be handed to exactly one worker.

Right now ClaimPendingBatchAsync ignores its arguments and returns an empty array. The outbox therefore never drains, and nothing downstream can ever send. The signature already carries batchSize, maxAttempts and customOnly. The worker options are gaining BatchSize, MaxAttempts and CustomOnly alongside the new SMTP sender, so the store is the piece still missing.

I'll open a connection from appDb and select the top @BatchSize rows from dbo.sys_EmailOutbox where Status is 'Pending' or 'Failed' and Attempts is below @MaxAttempts. When @CustomOnly is set, EmailSettingMode must also be 'Custom'. Results are ordered by Id. A plain select can still hand the same row to two workers. So I claim each row with its own UPDATE that sets Status to 'Sending', bumps Attempts and stamps UpdatedUtc, guarded by Id and the Status I just read. A row counts as claimed only if exactly one row is affected. This optimistic guard avoids table hints or locking a whole batch inside a transaction. The cost is one round-trip per row, which is acceptable at these batch sizes.

There are edge cases. A row that loses the race is simply skipped, so a batch can come back smaller than batchSize. Attempts goes up at claim time, so a crash mid-send still counts toward the limit. The returned rows still hold the old Status and Attempts values, so callers probably shouldn't rely on them. Tests should pin that failed rows at or above maxAttempts are excluded, that customOnly filters correctly, that ordering is by Id, and that a row whose status changes between select and update is not returned.